The signing and timestamping forms are hard to read and risky to maintain. Hash algorithms are written as bare numbers such as 28932, with SHA-256 named only in a nearby comment at best. The certificate lookup criteria is the unexplained number 1025. Certificate storages are cast to their base type for no visible reason. Locals have names like temp, q and Betza that say nothing about what they hold. The code should say what it means: named algorithms and criteria, no pointless casts, descriptive names. Signing, timestamping and verification must behave exactly as they do now.

The timestamp form builds a TElHashFunction over the selected signer's EncryptedDigest using the algorithm id 28932. The TSP clients elsewhere set HashAlgorithm to the same number, and one of them carries a "SHA-256" comment. That comment is the only hint of what the number means. When a signer's certificate is looked up, TElCertificateLookup.Criteria is set to 1025, and then SerialNumber and IssuerRDN are filled in. Reading those two assignments is the only way to guess that 1025 means "match by serial and issuer". Nothing in the code cross-checks the literals, so a mistyped digit would go unnoticed.

My plan is to use the library's own names. For the hash I use SBConstants.Unit.SB_ALGORITHM_DGST_SHA256 everywhere 28932 appears. That covers the TElHashFunction in this form and the HashAlgorithm assignments on the TSP clients in the other forms, so all three read the same way. For the lookup I write Criteria as the OR of TSBCertificateLookupCriteria.clcSerialNumber and clcIssuer, cast to int because the property takes an int. I considered defining my own constants with these values. That would just move the magic numbers somewhere else, and it could drift from the SecureBlackbox definitions. One thing I need to confirm is that this OR really equals 1025. If it does not, lookups would change. Options = 3 and HTTPClient.Versions = 6 are also opaque, but I am leaving them for now.

The casts of Certificate_Semnatari and Certificate_TSA to TElCustomCertStorage before calling Clear() and get_Certificates are probably redundant. The fields are likely declared as a storage type that already derives from TElCustomCertStorage, and I'll confirm that against the declarations. If so, dropping the casts changes nothing at run time. The same goes for the explicit IButtonControl cast on AcceptButton, since btnSemneaza is a Button. That line sits in designer-generated code, so the designer may write the cast back on its next save, which is harmless.

The renames are local and mechanical. In the CRL settings code, temp becomes CRL_Local_Directory. In the signing form, Betza becomes SignaturesValid. The int q from FindAttribute becomes Attribute_Index, and the string q in the catch block becomes CancelMessage. Both q's live in the same file but in different scopes, so giving each its own name also ends the reuse. I'll check that no new name collides with a field. CRL_Local_Directory shares its name with the settings property, but it is a local, so Properties.Settings.Default.CRL_Local_Directory still resolves through its full path.

Since the intent is zero behaviour change, testing should focus on equivalence. A small check should assert that the SHA-256 constant equals 28932 and that the OR of clcSerialNumber and clcIssuer equals 1025. End to end, timestamping a selected signer should still produce a SHA-256 imprint. Co-signing a file with an invalid earlier signature should still stop with the previous-signature-invalid message. A cancelled PIN prompt should still append the user-cancelled text.